The service client builds a brand-new WCF channel factory every time it opens a channel, and nothing ever closes those factories. Under load this wastes resources and leaves factories piling up. Each client object should reuse one factory per contract type and replace it only when it has faulted or closed, while callers stay responsible for closing channels.

Right now the channel-creation method in LormelinAbstractServiceClient sets up the binding and an EndpointAddress from ServiceHost, then constructs a new ChannelFactory<TChannel> and returns CreateChannel() from it. The comment already admits that neither the factory nor the channel is closed. Factories are expensive and hold resources, so making one per call is the root of the waste. I'll keep a per-instance dictionary keyed by the channel Type and holding the non-generic ChannelFactory base. That way one client object can serve several contract types, and I cast back to ChannelFactory<TChannel> when I hand it out. I'm not using a static cache because the binding and endpoint come from instance state such as ServiceHost.

Access goes through a lock on the dictionary, because the client may be called from several threads. A cached factory whose State is Faulted or Closed can't make channels, so I Abort it and build a new one. The null-conditional handles a cache miss. A test should check that two calls for the same TChannel share one factory, that different types get separate factories, and that a faulted factory gets replaced. Callers probably still need a look to make sure they close their channels.